Dropping text onto the GcListB list should do nothing. Today only the drag-enter step turns text away. If a text drop still reaches the list, it may show a prompt or add an entry. Only real file drops should ever be taken, so nothing odd ends up in the list.

The existing test raises DragEnter on form.GcListB twice. A FileDrop data object comes out with Effect set to Copy. A Text data object comes out with Effect None. That covers only the visual cue. A DragDrop can still arrive carrying text, and the drop handler probably needs a look: if it reads the data without checking for DataFormats.FileDrop first, it could try to treat the text as a path, show a message box, or add a row. The fix is to have the drop handler itself ignore anything that is not a file drop, not to rely on DragEnter having set Effect to None, because the event args are not guaranteed to reach the handler in that state.

I'm renaming the test to OnlyFileDropsAreTaken, since it now covers the drop as well as the enter. After the existing asserts, I raise DragDrop with the same text args inside the Answer helper. I assert that no dialog was answered, and that Listed(form) is still empty. Together these pin down that a text drop neither prompts nor adds to the list.